When a monthly chart search fails, for example because the month is left at "-Select One-", nothing happens that the user can see. The chart from the previous search stays on screen, so it looks like valid output. The failure should be reported to the user.

The search handler in the form wraps its work in a try, all but the hiding of mainPgbar that follows the catch. The catch takes the Exception without naming it, closes the reader if it is still open, and then falls through to hide mainPgbar. Any failure is therefore swallowed. That includes a bad month choice, and also the case the comment describes, where the reader returns more employees than there are rows built from g3.Tag, so Rows[i] throws partway through. The grid keeps whatever it held before, or is only partly filled, and the user gets no hint.

I will keep the catch and its reader cleanup as they are, bind the exception, and show its message in a MessageBox titled "Search Error!" with a Hand icon. I'll also extend the comment to say that the error is now shown. The test should pick the designation, leave cmbMonth3 at "-Select One-", click btnSearch3, and assert that the captured boxes contain "Search Error!".